The `Direction` enum has two problems. Its members are in shouting caps (LEFT, RIGHT, UP, DOWN), unlike the rest of the codebase. It also carries TOP and BOTTOM alongside UP and DOWN. Hang machines are built with TOP or BOTTOM, but the hook and player code only ever checks UP and DOWN, so a vertical hook can take the side-hook path.

I want one set of directions, named in normal casing, used everywhere. The hook object should also stop reporting itself as a person for collision purposes.

The hook object works out an offset from `level.WorldNumber` and its `direction`. In worlds 2 and 3 it uses fixed vectors for LEFT and RIGHT. Otherwise it uses a vector whose X depends on which way the player faces. World 4 adds an UP case. When the hook catches or releases, it mirrors a particle offset on X by comparing its direction to RIGHT. It then overrides that offset for UP and DOWN, which are the W4 claws. Its collision-type getter returns `CollisionType.person` unconditionally.

The factory that builds `MachineHang` passes `Direction.TOP` for 741 and 779 and `Direction.BOTTOM` for 1006. The player's hook state compares `hookDirection` against LEFT, RIGHT, UP and DOWN, never TOP or BOTTOM. If TOP and UP are separate enum values, which is probably the case, a top hang fails the `hookDirection != Direction.UP && hookDirection != Direction.DOWN` test. It would then get the side-hook animation and have its facing forced to LEFT. The two synonyms are the root cause. The casing is a style problem on top of it.

I could keep TOP and BOTTOM and add them to every check. That spreads the duplication into each condition and leaves the trap for the next caller. I'd rather collapse the enum to Left, Right, Up and Down. I'll map TOP to Up and BOTTOM to Down at the factory and rename every use in one go. The compiler then flags any reference I miss, which a plain value alias would not.

The collision type is a separate fix in the same pass. The hook is not a person, and I'm changing its getter to return `CollisionType.Unknown`. That changes behaviour for anything that branches on `person`. Code that filters person collisions will probably no longer see hooks. I still need to check the callers of the collision type to confirm nothing relied on hooks being treated as people.

Other things need a look. Any serialized level data or switch statements that store the old names or numeric values should be checked. Removing TOP and BOTTOM may shift the enum's ordinals if the level data stores numbers. The player state code, the bomb/throw logic and the machine force code all compare directions, and they need the same rename.

A test should pin a few things down. A hang created by codes 741 and 779 must be treated as an Up hook by the player hook state, and code 1006 as a Down hook. Side hooks should still turn the player away from the wall. The particle offsets in world 4 should still pick the Up and Down claw positions. The hook's collision type should read `Unknown`.